The FormTest base class for the config editor tests deletes every non-hidden folder in the user's home folder before each test. Anyone running the suite on a real machine can lose their Documents, Desktop and other folders. The tests should clear only the backup folder that Config.Save writes under the home folder, and leave everything else in the home folder alone.

The constructor of FormTest currently lists every directory under the Personal special folder and recursively deletes each one whose name does not start with a dot. The intent is to start each test with a clean slate so that the Backup property can later find "the" backup folder with a Single query over the same non-hidden directories. That query only works if nothing else lives there, which is why the sweep exists. It is also why running the tests outside a throwaway environment wipes real user data.

I am replacing this with one known path: the home folder plus "/Fiery Essential configuration backup". This is probably the folder name Config.Save uses; I still need to check it against Config.Save. Backup becomes a protected static readonly field built from that path. The constructor deletes only that folder, and only if it exists, so a first run with no backup folder does not throw. Tests that read Backup still get the same path, but no longer depend on the home folder being otherwise empty. A test should show that Save creates its backup at exactly this path and that unrelated folders in the home folder survive.